The machine classes (clsMachine, clsMachineList) now live in the shared autoloader library rather than the user namespace. This user-management data-access file has to build against that layout alongside its siblings. Today it only imports the old namespace, so it no longer lines up with the rest of the solution. Once the shared namespace is brought in, its plain references to Report and to the report layout type are no longer clear to the compiler. Report loading must behave exactly as before: the same reports per client, script references filled for script-based layouts, and the same ID list passed on.

Right now the file imports ZALDETIA.User and WeltaRia.WebCommon, among others. In the two methods that read reports from stored procedures, it builds bare Report objects. It fills ReportID, the other fields and LayoutType, with LayoutType converted from the byte in column 8. When LayoutType equals ReportLayoutType.Scripts, it creates ScriptReferences and reads column 9 into it, with a null guard. A third method walks a reports list and joins the IDs into a comma-separated string for @ReportIDs.

The rest of the solution is moving the machine types to ZALDETIA.AutoloaderLib.Shared, so this file needs that using as well. Once it is added, the bare name Report is probably ambiguous, because the shared namespace likely brings in its own Report type. The layout check also has to use the enum that now applies to these layouts, which is ActiveReportLayoutType, with HTML as the script-carrying layout.

I can remove the ambiguity by fully qualifying every Report in these methods as WeltaRia.WebCommon.Report. I could add a using alias instead, but full qualification is explicit at each use and avoids a file-wide alias that could surprise later readers. I can't simply drop the ZALDETIA.User import, because other code in the file probably still depends on it. I'll qualify the declaration before each read loop, the new instance made on each row, and both locals in the ID-joining loop. The joining loop's behaviour doesn't change: the comma goes after every ID except the last, and the Count > 0 guard handles an empty list.

The real risk is the enum swap. The comparison is against the integer stored in the database. This is only correct if ActiveReportLayoutType.HTML has the same numeric value that ReportLayoutType.Scripts had. I still need to confirm that, along with any other place that writes LayoutType. The sibling files that switch to AutoloaderLib.Shared machine types and adjust signatures have to land together with this one, or the build breaks. A test should load reports for a client whose rows include a script-layout report. It should check that ScriptReferences is filled, including as an empty string when column 9 is null, and that it stays null for other layouts. It should also pin the @ReportIDs string for zero, one and several reports.